The facility dashboard's review list never sees a treatment review status called Unknown, so its check for whether a saved treatment leaves the orders list now compares against the wrong value. That check, in both the save path and the selection path, should instead compare against the "no status" value the review status enum actually defines, which is None. Rows then drop out only once a real review status is set.

In this dashboard control there are two places where a saved treatment may drop off the orders list. One runs when the saved treatment no longer needs review. The other runs after _selectedOrder.SaveTreatment(). Both compare ReviewStatus against TreatmentReview.ReviewStatus.Unknown to decide whether a status is known. The enum's "no status" member is None, so the check should use None. I'm keeping the logic as it is and changing only the member name. A treatment with no review status stays in the list. One with any other status that no longer needs review goes through olControl.ExcludeFromOrdersList.

The same cleanup touches the designer. pmtControl's default pick list type moves from PickListTypeEnum.Unknown to MedicationTreatment. The OnEntitySelected handler gets the namespace-qualified Objects.Dashboard.EntitySelectedDelegate. I'd search the project for any remaining ReviewStatus.Unknown references. A test should check two cases. A non-review treatment with status None stays in the list. One with a set status goes through the exclusion check.